The mute toggle is being dropped from the player's media buttons, but the playback test still calls it and checks Player.Mute, so it will no longer build or pass. The test should keep covering pause, seek, volume, full screen, audio tracks and stop, without mute.

The combined playback test in PlaybackTests starts a VOD item in movie mode and checks each control in turn. Inside one UI block it calls mediabuttons.mutePressed twice, asserting that Main.Player.Mute turns true and then false, before it sets trkVolume to 40 and checks both the saved setting and Player.Volume. With the mute handler going away from mediabuttons, those two calls probably no longer resolve, and the assertions would fail or fail to compile. Nothing else in the test depends on the mute state, so the volume checks still hold once those lines are gone.

I remove the mute steps and rename the test to ControlsPauseSeekSetVolumeGoFullScreenListAudioTracksAndStop, so the name still lists exactly what it exercises. I considered muting through Player.Mute directly, but that would only test the player library, not our controls. The volume assertions stay as they are and keep covering audio control. Any other callers of mutePressed still need a look.